When I ask the DT-171H logger for a live reading over Bluetooth and then click Download before the logger has answered, the download goes wrong. The late acknowledgements of the real-time request get mixed into the download handshake. The download should succeed even when a real-time request was stopped just before it, and a test should cover this sequence alongside the plain download.

Today the download routine resets sendBluetoothSelectInfoAndDownloadByteFlag and sendBluetoothRealTimeByteFlag to -1 and starts the download exchange straight away. A real-time request that was sent just before may still be in flight. Its acknowledgements can then arrive after those flags are reset and probably get taken as replies to the select-info or download commands, so the state machine goes out of step. I plan to make the download wait about a second before resetting the flags, so any pending acknowledgement of a stopped real-time request lands first. The other option is to tell the late acknowledgements apart by their content inside the flag handling. That would be more invasive, and I am not confident the reply bytes alone make them distinguishable. The delay is crude, but it is contained. It also makes every download start a little later, which seems acceptable.

For the test, the existing download test keeps its plain path with 15 records and checks the row count. It then clicks Connect and expects the 28-byte real-time request. Without replying, it starts a second download. That second download takes an optional realTimeAcks argument, which replies with both re_con_bluetooth_send acknowledgements inside the progress dialog before checking the select-info and real-time bytes. It then keeps the 19-record case where the last packet is split across two notifications. The test should confirm 19 rows and that nothing more is written to the dongle afterwards.